Queries run over ODBC (and likely OLE DB) can bind their input parameters in the wrong order. These providers match ? placeholders by position, but the inputs reach them in an unpredictable order. So a query like SELECT ? - ? can silently compute with swapped values. Inputs should bind in the order the script declares them, whatever their names.

Today both query base classes gather their input properties into a Hashtable and pass it to ExecuteInternal, through the CallExecuteInternal delegate when the call runs asynchronously. A Hashtable has no defined enumeration order, so walking it to add parameters can give any order. Named-parameter providers don't care about that, but ODBC and OLE DB bind ? by position, so the values can land in the wrong slots. The fix is to keep the insertion order, which already follows the Properties order. OrderedDictionary does that and still throws on a duplicate key from Add. That keeps the existing path where two inputs with the same name end up in the catch and set the error. The table should still stay null when there are no inputs.

I'll change the parameter type to IDictionary in both abstract ExecuteInternal signatures, in both delegates and in every override. That includes the one with the maxRows snapshot, and any other overrides still need a look. I'll also check that the provider code really builds its parameters by walking the dictionary. The test runs a synchronous, immediate DBScalarQuery against a MariaDB ODBC driver with SELECT ? - ?, inputs A=5 and B=2. It asserts the result is 3. Subtraction is non-commutative, so a swapped order gives -3 and fails.